The PlatformAPI wrapper in Calleno.MMICommon no longer fits the rest of the codebase. It still pulls in Microsoft.WindowsCE.Forms and is written against its own PAPI_STATUS status enum and its own In_/Out_ parameter structs. The shared definitions the other MMICommon code is moving to use EAPI_STATUS and differently named parameter structs and fields. The wrapper has to build against those shared types without the Windows CE dependency. Every public entry point must keep its name, arguments and result mapping, so that callers such as the About page and Platform work unchanged.

Today the wrapper declares every PlatformAPI.dll export (Init, Shutdown, the versions, backlight, FRAM, LED, raw memory, Reboot) as returning PAPI_STATUS. The generic ordinal #4 entry, Platform_API, has three overloads that take In_PAP_IOBitArray/Out_PAP_IOBitArray, an int placeholder with Out_PAP_GetLcdResolution, and In_PAP_SetLcdResolution/Out_PAP_SetLcdResolution. The IO bit array helper packs output bits into 32-bit words and calls Platform_API. It returns false when the status isn't S_OK or when FAILED(OutBuffer.hr) is true, and in both cases it leaves Ibit untouched. GetLcdResolution and SetLcdResolution report NotSupport on a bad status and then switch on hr against SOK, ERR_READ_BOOTCFG and the others.

The trouble is naming, not behaviour. Neighbouring code now refers to EAPI_STATUS. The About page compares GetBLVersion against EAPI_STATUS.S_NOSUPPORT through a static import of Calleno.OpenCNC.Cnc, and Platform now assigns its CPU and platform types from its own nested enums instead of the old PlatformEnum types. PAPI_LcdResResult and PAPI_Device stay in PlatformApiEnum, so I keep those names. The status type and the three parameter structs are what I have to swap. I still need to check where EAPI_STATUS and the TWMQ_/PAP_…Params types resolve from, given that this file keeps only the PlatformApiEnum and PlatformApiStruct usings.

I could keep a local PAPI_STATUS alias, or thin adapters that convert one enum to the other. I'm not doing either. Two status types for the same native return value would invite mismatched comparisons, and the marshaller only needs the layout to line up. So I retype every extern to return EAPI_STATUS, keep MarshalAs(I4) on the Init, Shutdown and Platform_API returns, and replace the struct parameters with PAP_IOBitArrayParams_In/Out, TWMQ_GetLcdResolutionParams_Out and TWMQ_SetLcdResolutionParams_In/Out. The LCD field names change from nLcdWidth/nLcdHeight to nWidth/nHeight. The Microsoft.WindowsCE.Forms using goes, because nothing in the wrapper needs it.

One detail changes the code. The hr field on the new out structs is probably not declared as int. The existing FAILED helper and the SOK/ERR_* case labels are int, so I cast hr to int in FAILED and in both switch statements. That cast keeps the bit pattern. A failure code with the high bit set still comes out negative, so FAILED and the case matching behave as before. I'll double-check that the ERR_* constants are still int and that none of them relies on an implicit widening that the cast now changes.

Other pieces have to line up too. The Init check in PlatformAPIPowerLine compares against EAPI_STATUS.S_OK. The About page and Platform.ReadHardwareID have to read the new status type. Anything else comparing a result from this class against PAPI_STATUS has to move as well, and I still need to search for those call sites. Ordinals, calling conventions, CharSet on the board-ID calls and the public method names all stay as they are. Existing callers only see the status type change.

A test should pin the marshalled sizes of the new structs, since Marshal.SizeOf is passed as dwSizeIn/dwSizeOut and a layout drift would silently break the driver call. It should check that GetLcdResolution fills width and height only on SOK and maps a non-S_OK status to NotSupport. It should check that SetLcdResolution gives the same mappings. The IO bit array path has to return false, with Ibit unchanged, both when the call status fails and when hr is a failing code with the high bit set.